In the paint scene, touching the canvas only writes debug logs. No colour ever lands on the canvas, so children cannot draw. Touching should paint in the brush colour at the touched spot, and lifting the finger should end the stroke so the next touch starts fresh.

Right now Start loads the canvas texture's pixels into colors32Draw and finds the tk2d camera. Update casts a ray from the touch position and only logs it, so nothing is painted. Painting needs a block of brush pixels to write. I will fill the fill list in Start with brushColor, brushSize times brushSize entries, once, rather than rebuilding it every frame. In Update I will pass the ray's first point, made relative to Lienzo.position, to Draw. In the else branch, taken when the touch branch is not, I will clear hasPrevious so a new touch does not join the old stroke.

Draw, fill and hasPrevious probably need to exist or be added elsewhere in this class. Draw still has to turn canvas-local space into pixel coordinates and clip at the texture edges. If brushColor or brushSize change at runtime, fill gets stale. A test should touch the canvas and check that texture pixels take the brush colour. It should also check that a lift followed by a touch elsewhere leaves the pixels between the two points untouched.